Code outside the TPM 2.0 response classes cannot read a raw reply's return code or its declared size, because the return-code reader is only visible to subclasses. I want both readable from any caller, with a null reply reported in the log instead of failing. TPM 2.0 reply errors should be logged under their own category.

Today `ReturnCode` in `Intel.PVT.Detection.TpmModel` is `protected static`, so only derived response types can use it. It wraps the read in a try/catch, logs the exception message through `Logger.Instance.Debug`, and returns 0x100 so that callers testing for zero see a failure. There is no helper for the size field at offset 2, so outside code would have to parse the header itself. I am making `ReturnCode` public rather than copying the header parsing into each caller. I am also adding a public `GetResponseSize` that reads the uint at offset 2 through `TpmLibUtils.ConvertDataUint`.

A null reply is the obvious case to handle. For that, the size helper logs and returns 0, which no real reply declares. A buffer that is too short for offset 2 is not caught by this check, and that still needs a look. I am switching both log calls to Enterprise Library's `Logger.Write` with the category "Tpm20Response" and priority 4, so these messages can be filtered. Tests should cover these cases:
- null gives 0 from `GetResponseSize`.
- A well-formed reply gives its declared size.
- A reply shorter than 10 bytes still gives 0x100 from `ReturnCode`.